The MPP ping-and-configuration test still refers to phase and message-type names that the shared enumerations no longer use, and it needs to be brought in line. Short forms such as Ping, Identification, Negotiation, SignalStrength, XID and MsgDecodedEnum.MsgType have been renamed across the codebase to longer, descriptive names. Other MPP test files are being moved to the new names as well. This test has to use the same names so that it builds with the updated enumerations. Its behaviour must not change: it should find the same phases, packets and responses and reach the same pass or fail verdicts.

Right now this test walks a captured Qi phase sequence. It finds the Ping phase by its signal-strength packet and takes that packet out. It then finds the identification phase by its XID packet and the Configuration packet inside it. It looks up the response to that packet among the phase's messages, matching on the decoded message type. After that it searches for a negotiation phase, starting from the identification phase's index, that holds GetErrorStatus. Every lookup is keyed by a Phase_Type value, a MsgType value, or a MsgDecodedEnum selector. Those enum members are being renamed project-wide, so the old identifiers in this file no longer line up with the rest of the code.

The fix is a straight rename with no change in logic. Phase_Type.Ping becomes Ping_Phase, and Identification becomes Identification_And_Configuration_Phase. Negotiation becomes Negotiation_phase, with that exact casing, which is how the other test files spell it. MsgType.SignalStrength becomes Signal_Strength, and MsgType.XID becomes Extended_Identification. The selector passed to GetQImessageResponse, MsgDecodedEnum.MsgType, becomes MsgDecodedEnum.Type. MsgType.Configuration and MsgType.GetErrorStatus keep their names and stay as they are.

I could add aliases to the enums or keep the old names as obsolete members, but that would leave two spellings in use while the other tests already move to the new ones. Editing the call sites keeps a single vocabulary. The main risk is that each new member must mean exactly what the old one meant. I still need to check in the enum definitions that the underlying values map one to one. This matters most for the identification phase, which now carries the longer name Identification_And_Configuration_Phase, and for MsgDecodedEnum.Type, which must still select the decoded type field. The index arguments stay the same: 0,0 for the first two searches and ConfigurationPhase.index for the negotiation search. So the search order does not change.

Other test files still using the old names need the same treatment, and I should grep for every remaining use. A useful regression test runs this case on a known capture and confirms it reaches the same verdicts as before. Those verdicts are pass for CFGAck1, CFGAck2 and CFGMPP1 responses and failure for any other response. It should also confirm the GetErrorStatus check in the negotiation phase still runs.